The insect-drop tier tables in ButcherInsectDrops are declared with the spelled-out System.ValueTuple<string, int> generic type, while their initializers already use tuple literals. This reads noisily and does not match the idiomatic C# style used elsewhere. Tidy the declarations with no change in behaviour.

BiomeWords and FamilyHome are static readonly arrays typed as System.ValueTuple<string, int>[]. They are filled with parenthesised literals such as ("Frost", 8) and ("Maurr", 1). The C# tuple shorthand (string, int) names exactly the same System.ValueTuple<string, int> type, so changing the declared type to (string, int)[] changes nothing at compile time or run time. Every consumer that reads the tiers through Item1/Item2 or by deconstruction should still compile, though that is worth a quick build to confirm. I also considered adding element names such as (string word, int tier). That would be clearer, but it widens the change, so I keep the positional form.

The same cleanup runs through related files: redundant HarmonyLib qualifiers are dropped where a using already covers them, and MenuKit.Verbose.Invoke() becomes a direct call. The point is consistency, not new behaviour. No test needs to pin anything beyond the existing drop-tier lookups still resolving the same tiers for the same names.